The client-side tests have no coverage for achievements. We need a test that checks three things. A finished child achievement's award can be claimed exactly once, starting from its main achievement's item: the state becomes taken, the coins and props are granted, and the award view is shown. A second click on the award must not grant the coins again. Viewing another player's space must show that player's honours, meaning their finished medals and the count, and must hide the tab strip. Without such a test, a regression in these paths would go unnoticed.

The test class already drives real views through prefabs that it prepares in ReadyPrefabs. That method wires up what the prefabs lack in a test scene: the sign-in cells, the bag tabs, the card views, the box slots. The achievement child item and the player space's honour page are not prepared yet. I want one scenario that goes from the server finishing an achievement, through the client claiming it in the UI, to the client showing someone else's honours.

First I extend ReadyPrefabs. The child achievement item hides or shows its done time through a panel two levels up. So I build a pnlDoneGroup object holding a pnlDone, attach the group under the item, and re-parent m_labDoneTime under pnlDone. The name-based hierarchy probably matters to how the item finds that panel, which still needs a look. The item also needs two award slots, which I fill through the existing Children helper. The honour page's m_togRoot needs two Toggle children so the tab logic has something to act on. I also update the summary comment to mention these.

For the claim path, I enter as a guest and have the test server finish "AchievementPVE1_2". I then pump until the record reads Finished, and take a snapshot of the server coin and the "ZhaDanProps" count. I build a UIAchivItem for the "AchievementPVE" main achievement and click it, rather than showing UIAchivChildView directly, because the entry from the main item is part of what should work. I find the child item by matching m_labName against the record's DisplayName. Clicking award slot 1 should move the state to Taken, add 100 coins and one bomb, and show UIAwardView, all checked in one pump. After that, clicking slot 0 on the now-taken achievement should still show the award view, but a 300 ms pump must never see the coin differ from the first claim. That proves the reward is not granted twice. I hide the views and destroy the main item so the next part starts clean.

For the other player, I reuse the helper from the family tests. OtherPlayer is private there, so I make it internal. Having it registered and named on its own connection is exactly what I need, and writing a second copy would be worse. The server finishes "AchievementGrid1Top3" for that user. I open UIPlayerSpaceView, query that user's info, and switch to honours. Then I pump until AchievementManager.Instance.UserId equals the other player's id and the honour item root has one child. The count label should read "1/4", and m_togRoot should be inactive, because the tabs are probably only for one's own space. I close the space inside the using block so the other connection is disposed afterwards.

There are a few edge cases. The props record may be missing before the claim, so the baseline falls back to zero. The second claim is a negative check, so it relies on a bounded pump timeout instead of waiting for success. The manager's UserId switching to the other player is a side effect that may leak into later tests. Whether it switches back when the space closes still needs a look.

The test pins down four things: a single grant of 100 coins plus one bomb on claim, no double grant, one visible medal with a "1/4" count for the other player, and the tab strip hidden when looking at another player.